The Update logic in uciki, and similar checks in other scripts, compares booleans against a throwaway local set to true, as in bitis.carpma != flag. This is noisy and hard to read. The checks should read as plain boolean tests, and gameplay should behave exactly as it does now.

Right now uciki.Update declares a local flag set to true, counts timeLeft down by Time.deltaTime, and branches on timeLeft > 0 && bitis.carpma != flag. In the first branch it enables cg and keeps the chosen car's input off. In the else-if, on timeLeft <= 0 with the same carpma check, it disables cg and turns readUserInput back on. Since flag is always true, bitis.carpma != flag means the same as !bitis.carpma. So I drop the local and negate the field directly. That keeps the behaviour identical, including when carpma is set: then neither branch runs and the controls stay however they were last left.

The same pattern shows up in taymir (kaza and carpma checks) and in finish (sinematik, timeIsUp, kaza, carpma, and the kapaliMi checks). I clean those up the same way so the style is consistent. Other scripts probably have this idiom too and still need a look. No logic moves, so a test only needs to confirm that the countdown still locks input while time remains and releases it at zero when no crash is flagged.